The output-mode strings "bilingual" and "translated_only" are written out by hand in the palette dialog and in the config defaults. A typo or a later rename could quietly make the dropdown and the saved settings disagree. Every place that uses these values should share one definition.

The palette code sets the output-mode combo box by comparing TranslationSettings.NormalizeOutputMode(outputMode) against the literal "translated_only" and picks index 1 or 0. When it saves, it writes "translated_only" or "bilingual" back into translation.OutputMode. The config class also defaults OutputMode to the literal "bilingual". NormalizeOutputMode probably has its own copy of these strings. With several copies in different files, a mismatch would show up only as the dropdown silently choosing the wrong entry. I will put public constants on TranslationSettings, TranslatedOnlyOutputMode and BilingualOutputMode, and make all three sites use them. I am not using an enum because the value is serialized as a string under "output_mode", and the stored format should stay as it is.

The behaviour must not change: the same two strings get written and compared. NormalizeOutputMode should probably switch to the constants too, which I still need to check. A test should save the dialog at each index and reload it. It should confirm that each mode round-trips to the same SelectedIndex and that the serialized values are still the exact strings used today.